This settings form still imports namespaces it does not use, and some of them probably no longer exist in the project. That can stop the form from compiling and makes its real dependencies hard to see. Its imports should list only what it actually uses.

The form in AlneRia.Forms.SettingForms opens with a long list of using directives. These include AlneRia.Utils and the GarreTix_Manager_Business.Services and Common.Service namespaces. They also include several GarreTix_Manager_Dao namespaces (Common, Common.InterFace, Fields, Models, Models.HIS, Models.User) and a static import of HomePopup. The new LoginForm, MainForm and OtherKioskPopup code refers instead to GarreTix_Manager_Business.Service, GarreTix_Manager_Business.DI, GarreTix_Manager_Dao.Service and GarreTix_Manager_Dao.Model. So the plural "Services" and "Models" namespaces are probably stale here. A using for a namespace that does not exist is a compile error, not just a warning.

I am only trimming imports, not rewriting the form. I keep the ones it still relies on: Controls, PopupForms, Properties, CommonType, Constant, GarreTix_Manager_Dao, GarreTix_Manager_Dao.Model and the static Numbers import. Removing the HomePopup static import needs a check that no unqualified member of HomePopup is used in the body. I also still need to confirm that nothing depends on types from Utils. The test is simply that the project builds and the form opens as it does now.